In a two-player battle, if I press Space to drop a bomb and then step to the next cell before the server's frame comes back, the bomb is placed under my new position instead of on the cell I asked for. The bomb should go on the cell I requested, and the pending-bomb flag for that cell should clear, so that placement doesn't depend on how fast I move.

When the returning frame handles a bomb drop, HeroController ignores the x and y it was given. It calls getCreateBombPos() again and overwrites x and y with the hero's current cell. It then keys toolBombRelease with Constant.getTyId(x, y) to clear the pending flag. If the hero has moved since the request, the bomb lands on the wrong cell. The flag for the original cell is also probably left set to true, because the id is built from the new cell. The fix is to drop that recomputation and trust the x, y carried by the frame, since those were taken from getCreateBombPos() when the key was pressed. Re-deriving the position at apply time is exactly the mistake. The other code paths that pass these coordinates still need a look to confirm they always fill them in.

The test should run in a shared battle with realTime on. It records asked = getCreateBombPos(), presses Space, and waits until toolBombRelease holds a true value. It then picks a free neighbouring cell inside the map bounds that is not a wall and has no mapObj, and moves the hero there with updatePos. Once propHelper.nowBombNum reaches 1, the test checks that the MapPointList entry at asked has a bombObj and that no toolBombRelease entry is still true.